A body that is already showing keeps the default looks when the player's networked customization arrives or changes later. For example, a hair choice set after a printed body appears never shows up. The body should update to match the current customization whenever it changes, not only when suit, mouth or life state changes.

The clothes renderer only calls Apply when forceRefresh is set or when wearingSuit, hideMouth or isAlive differ from the values it stored last time. Otherwise it returns early, and the comment says outright that customization changes alone do not trigger a rebuild. So if mgr.playerCustomization has no value on the first frame, Apply runs with defaultCustomization. Later, when the real value lands, nothing differs, and the default looks stay. I could drop the early return and rebuild every frame, but Apply sets every piece's active state and colour each time, so that throws away the point of the check. Hooking a change callback on the networked value might also work, but I'd have to check what it offers. The simplest fix is to remember the last applied customization next to the other state, include it in the comparison, and update the comment to match.

There are a few edge cases. The stored value starts as null, matching a missing customization, so the switch from null to a real value triggers a rebuild. The comparison uses ==, and whether that compares by reference or by value depends on PlayerCustomizationInfo, which still needs a look. If the comparison is by reference, a value changed in place would go unnoticed. A test should print a body, then assign a customization with hairType 1, run a couple of frames, and check that hair_02 is active and hair_01 is not.